The guild screens on the map only half work. The guild window has too few states: a guild found through search or the join list cannot be opened, and the search tab cannot be re-run. Many of its buttons, and those on the guild's page, are not hooked up to anything. The guild war popup is set up far from the guild screens. The guild window, the guild's page and the guild war screen should behave the way their code expects, so that players can find, join and create a guild and use its page.

The map setup builds GuildUI inline. Its state machine goes from Inactive to Active, and from there to JoinGuild, SearchGuild, CreateGuild and InvitePlayers. OpenGuild leaves it in Active. JoinGuild and SearchGuild cannot reach the guild at all. GuildInfoUI has only GuildHub, Manage, Chat and SearchGuild, and no state for asking to join. GuildWarUI gets one Battlelog state. None of the buttons are wired, and the only prefab set up is the booster button. The guild war event popup's machine is built elsewhere, in the manager setup, next to GuildWarController. That is why searching, joining and opening a guild all stall.

Fixing this inline would make this file, which already builds every screen, much longer. ShopScreens.MapScreens already handles the shop this way. I'll move all the guild screens into a GuildScreens.Build(parent) call in the same style. It will build GuildUI with a separate Guild state and let OpenGuild reach it from JoinGuild, SearchGuild and Active. GuildInfoUI will get JoinGuild, CreateGuild and InvitePlayers states. It will also set the prefabs and language pickers and hook up the tabs and buttons. The guild war popup's setup should move there too, and leave the manager code. A manager JSON's "_with" parts may now need to apply to the manager's own object, so that loader needs a look as well.

Edge cases: Back from SearchGuild returns to JoinGuild, and Back from JoinGuild or Guild closes the window. Quit resets both machines from any state. A test should cover this path: search by name and language, a guild that takes players on request going to info's JoinGuild with "Request to join", and an open guild ending in GuildUI's Guild with info at GuildHub.